The example host loads a user with an empty ReportDetail, so the report viewer window has nothing to render. It should show a real stored report, the one seeded for procedure 500, so the host actually demonstrates the report window rendering a page.

LoadUser currently builds three data sets. It gets the user's record with getUserDetailByUserID and a copy of the person lookup. The third is a freshly constructed ReportDetail with no rows. Any window bound to REPORT therefore sees an empty table, and the report viewer has nothing to show. Rather than hand-building a row, as the test does today with an arbitrary key and nulls, I want to take the stored report from RISDataStore. I get it through getRequestedProcedureDetails(500m).reportDetail, because that data set is already populated consistently. I'm assuming procedure 500 is seeded in the data store; that probably needs a check. I also update the doc comment to name the seeded report.

The test that mirrors the host should load the report the same way instead of fabricating a row keyed 800. It should assert that there is one tab page per window. It should also assert that the ReportViewerCtr in windows[7] reports "1 page(s)", so the report genuinely renders.